When a purchase return is handed to the inventory adjustment screen, zero-priced lines get through. The return line takes its price from the product record instead of the purchase line. Returns should carry the price they were bought at, and the adjustment screen should refuse any line priced at 0.

Today AdDevolucionCompra copies NewDetCompra.Producto.Precio onto the return line. That is the product's stored price, not the price on the purchase line. frmAjusteInventario.ValidarGrid rejects a 0 price only when _ajuste.Origen is Manual. Its comment justifies that: lines that are handed in move stock of a stored lot. So a return can reach the adjustment with price 0 and still pass. I'll take the price from NewDetCompra.Precio and drop the Origen condition, so a price of 0 is always rejected. A lenient check just hides a wrong source price, so I'd rather fix the source and make the check strict.

Because the check is now stricter, the return test has to save a real sale price first. I'll use GuardarListaPrecio with cost 10 and price 12 before receiving. That way the purchase line, and through it the return, carries a nonzero price to the adjustment. Other tests that hand lines to the adjustment probably need the same setup, and I still need to look at them.